The IMAP and POP3 radio buttons in the BulkEmail form's protocol selector lay out unpredictably. Their width depends on fonts and DPI, so they can overlap or get clipped next to each other. Both options should show fully, side by side, and look the same on every machine.

Right now rdbImap and rdbPop both have AutoSize set to true. rdbImap is placed at x 0 and rdbPop at x 65, on the same row at y 2. With AutoSize on, each button sizes itself to its text and glyph, and that size changes with font and scaling. rdbPop's position, though, is a hard-coded 65. The positions are fixed but the widths float, which is probably why the two can collide or render inconsistently. I'll turn AutoSize off and give each one an explicit Size: 60 by 20 for IMAP, which fits in the 65-pixel slot before POP3, and 70 by 20 for POP3.

I could keep AutoSize and add a FlowLayoutPanel instead, but the designer already places these by absolute Location. Fixed sizes stay within that pattern and change nothing else. The container holding these buttons still needs a look to make sure it is at least 135 pixels wide, so POP3 isn't cut off. The check is a visual one: both labels fully readable and not overlapping, with IMAP still checked by default.